The level replay on the summary screen breaks for players whose system locale uses a comma as the decimal separator. The recorded camera path is a comma-separated string of coordinates. In those locales the numbers themselves contain commas, so when the path is split the replay either fails to parse or jumps to the wrong places. The replay needs to record and read back the same way on every machine, whatever the locale. Separately, while the enemy replay is being finished, the camera's finish-move state keeps getting reset every tick, and it should not be.

Right now the live run appends the position to `levelCoords` by concatenating `transform.position.x` and `.y` directly. That goes through the current culture's float formatting. `ReplayLevel` then splits on ',' with RemoveEmptyEntries and calls `float.Parse` with no culture on each piece. Under a comma-decimal locale, 1.5 is written as "1,5". The split turns each such number into two integers, the pairing of x and y drifts, and the camera path is garbage. Parsing alone is not the whole fault, because the writer is already ambiguous. So both the writer and the reader have to agree on one culture.

I'm pinning both sides to `CultureInfo.InvariantCulture`. That means `ToString(CultureInfo.InvariantCulture)` when appending and `float.Parse(..., CultureInfo.InvariantCulture)` in both parse sites, the initial position and the per-frame loop under `finishEnemyReplay`. An alternative would be to change the field separator to something like ';'. That would still leave parsing culture-dependent, and the format would differ by machine, so the invariant culture is the cleaner fix. It also needs the `System.Globalization` import. Any saved run strings recorded on a comma locale before this fix are probably unreadable either way.

In the update path, `finishMove = false` currently runs unconditionally alongside the timer increment. I'm guarding it with `!SummaryController.finishEnemyReplay` so that a finish-move state set during the enemy replay is not cleared underneath it. A test should run a record-and-replay round trip with the thread culture set to something like de-DE. It should check that the replayed positions match the recorded ones, and that the serialized string contains only '.' as the decimal separator.